When the helicopter stays in an electricity trigger with lightning on, the hit keeps firing every physics step. The sound restarts over and over and the object explodes several times for one strike. One strike should play the sound once and explode the object once.

In ElectricityTrigger, the collider callback checks for the "Helicopter" tag and helicopterActivator.lightningOn. It moves lightningEnd to the trigger's position, queues Invoke("ObjectExplode", 0.5f) and calls Play on the AudioSource. This callback runs every physics step while the helicopter stays inside. So during the 0.5 s delay a new delayed call is queued each step and the sound is restarted each step. ObjectExplode then runs several times with the same effect.

I want at most one pending call at a time. Guarding with IsInvoking("ObjectExplode") does that without adding new state, and it naturally clears once the call runs. A bool field would need resetting, for example on restart. Both the Invoke and the sound play go inside the guard so the sound starts once. Moving lightningEnd can stay outside the guard because it is harmless to repeat. A test should keep the helicopter in the trigger with lightning on across many steps, then assert one explosion and one sound start.